In the short dasha view, the first antar dasha of every maha dasha shows "-" as its start date. The first pratyantar dasha of every antar dasha does the same. Only the very first period of the whole chart, at birth, truly has no start shown. Every other first sub-period starts when the previous maha dasha or antar dasha ends, and that date is already known, so it should be displayed. The blank confuses users and makes the listing look like data is missing. The same view should also work the same way whether the dasha data came from saved properties or was freshly calculated.

Today the start-date string for an antar dasha row is "-" whenever antrindex is 0. Otherwise it takes the end date of the preceding antar dasha, antarDasha[mdindex, antrindex-1, 1]. The pratyantar case follows the same pattern: "-" when pantarindex is 0, otherwise the end date of the preceding pratyantar. So each level treats "first in my parent" as "no known start". That is wrong except at the very root. A sub-period that opens a parent begins exactly where the parent begins, and the parent begins where its own predecessor ends.

The fix is to walk up the hierarchy when the index at the current level is zero. For an antar dasha with antrindex 0, I use the end of the previous maha dasha, mahaDasha[mdindex - 1, 1], and only fall back to "-" when mdindex is also 0. For a pratyantar with pantarindex 0, I first check antrindex. If it is nonzero, I use the previous antar dasha's end within the same maha dasha. If it is zero, I go up again to the maha dasha level, with "-" only when mdindex is 0. I could compute start dates from period lengths instead, but the end dates already stored in the arrays are what the non-first rows use. Reusing them keeps every row consistent and avoids rounding drift. The same nested conditional goes into both the antar and pratyantar builders in this view. The sibling views have identical expressions and need the same treatment so they don't disagree.

This also changes what "-" means. It now marks only a period that starts with the first maha dasha. The click handlers elsewhere still search an hour before the end date when they see "-", and an hour after the start otherwise. Their comments should be reworded to match the narrower meaning.

Separately, the constructor assigns bd only in the branch where the dasha is freshly calculated. When MahaDasha comes from saved properties, bd stays unset, and anything reading it later probably fails. I move the assignment to the top of the constructor so both paths set it. Tests should check several things. The first antar of the second maha dasha should show the first maha dasha's end date. A first-of-first pratyantar inside a later maha dasha should show the previous maha dasha's end. The very first rows should still show "-". Building the view from cached properties should leave bd populated.